When a request JSON is passed on the command line, every value in it wins over the flags typed alongside it, so a user who adds --dry-run or --output to a request file run has those flags silently ignored. Explicit command-line flags should take precedence, with the request JSON filling only what was not typed.

Right now, when RequestJsonPath is set, the program loads the task spec via LoadTaskSpec and calls options.ApplyTaskSpec with overrideSpecified: true. The comment above it says this plainly: request JSON values win over command-line flags. That is backwards for a user who reuses a saved request and wants to tweak one thing, like a dry run or a different output path. Their explicit flag is overwritten by whatever the file holds. Passing false is the smallest fix, since ApplyTaskSpec already takes the switch. It probably then skips options the user actually specified, so I don't need a new merge path. I'll rewrite the comment to describe the new precedence.

I still need to check how ApplyTaskSpec decides what was "specified". If it treats default values as unspecified, a flag explicitly set to its default might still be overwritten. A test should load a request JSON with an output path, pass --output and --dry-run on the command line, and assert that both CLI values survive. Options absent from the command line should still come from the JSON.